A file-reader task in a test scenario can have no profile of its own. In that case it should be judged against the HL7 reference profile chosen in the Test tool's Options. Today nothing guarantees this. A rule such as "MSH-11 is in table 0103" could be checked against some other profile, or against none, and fail even though the user picked a reference profile that contains the table. The fallback should be pinned down so that it keeps working.

When `ScenarioSuiteExecutor.RunTask` runs a `FileReaderTaskDefinition` with `ValidationType.HL7` and no profile of its own, it probably falls back to the profile whose id is stored under `AppSettingType.ReferenceSpecificationId`. I still need to confirm that path. No test covers the fallback, so a change to how profiles are resolved could break it without anyone noticing. I don't plan to change the executor here. What I want is a test that exercises the real pipeline end to end rather than mocking the lookup, because the risk sits in how the settings, the profile library and the document providers fit together.

The test should prove that the reference profile, and only that profile, is the one being used. So I build a profile in a `ProfileLibrary` whose table library gets a new table 0103 with the single entry "P". Next I point `ReferenceSpecificationId` at it. Last, I give the task one enabled `HL7Validation` saying MSH-11 is in 0103. The ADT fixture presumably carries "P" in MSH-11, which I need to check. Because no other profile has that table, a verdict of `ExecutionStatus.Succeeded` on the last task execution can only come from the reference profile. Before running, I call `ApplicationInitializer.Initialize()`, as the Test program does at startup, so the library's documents are read through their providers.

The test changes global state, so it has to undo it. I copy `ApplicationContext.Instance.AppSettings` before starting and put it back in a `finally` block. In the same block I delete the temporary HL7 file. The file gets a GUID name so parallel runs don't clash. The library is disposed through `using`.